The agent tests cover soldiers and other characters, but nothing checks the enemy vehicles: the tank and the military helicopter. The wanted test spawns each vehicle armed with a rifle and a rocket, facing the player. The tank should turn its pedestal to the player for the primary burst, then turn the rocket for its single shot. It should pause for its hide duration when hit. The helicopter should turn its whole body and fire each weapon in turn. The damage dealt should match those bursts. Without such a test, regressions in vehicle aiming, weapon switching or hit reactions go unnoticed.

The test helper `Prefab<T, TAi, TWeapons>` builds every character prefab the same way. It sets the enemy layer when T is an `AgentEnemy` and always adds an `Animator` with the shared `Controller()`. It then adds a `NavMeshAgent`, the AI component and a weapon controller loaded with the named guns. That suits humanoids. A vehicle, `AgentEnemyWarGear`, is probably not meant to be driven by that humanoid controller. If the war gear code looks for an animator, or the animator's parameters don't apply, the test would drive states the vehicle never has in play. So I'll make the helper skip the animator when T is assignable to `AgentEnemyWarGear`. Everything else in the prefab stays as it is, and so does the doc comment's list, apart from the note about the animator.

Next I need a `Vehicle` builder. It makes the prefab with `EnemyComponet` and `EnemyWarGearWeaponController`, armed with "PrimaryGun" and "SecondaryRocket". It sets `m_WarGearType` and gives the controller a child `Pedestal` transform, since the tank aims through it. It spawns at a named point, faces `Vector3.back` toward the player, and sets `AttackFrequency` to 0.5 so attacks come quickly. Callers set aggressivity themselves so I can switch the tank off later. The "Enemy_201" record id is assumed to hold the two guns. I'll reuse the `Spawn` helper, which already exists.

To check aiming I'll add a small `Yaw` helper: the angle between a transform's forward and the direction to a target, both flattened onto the horizontal plane. Height differences between the turret and the player's body don't count against it. The bound is under one degree, which is enough to show the turn finished without depending on how fast it turns.

For the tank I'll pin down several things. It enters `EnemyTankAttackState` and turns off its nav agent. The first damage lands once the pedestal faces the player. By the time `CurrentWeaponIndex` becomes 1, the player has lost exactly 3 × 12 from the primary burst. When it returns to `EnemyWarGearThinkingState`, one 60-point rocket has been added. The secondary weapon's own transform then faces the player. The 12, 60 and three-round burst are what I expect from the two guns. If the record says otherwise, the numbers are what I'll check first.

The hit pause gets a bound on both sides. After `Shoot(tank)` it must be in `EnemyWarGearInjuredState` right away. It must still be there ten frames short of `HideDuration × 30`, at the 30 fps the rest of the file uses. It must leave for thinking within 15 more frames. That tolerance covers rounding and the frame the state switch takes, without letting a pause that never ends slip through.

For the helicopter I'll first set the tank's aggressivity to zero so its shots don't blur the damage count. Then I spawn the helicopter at H1 and expect `EnemyHelicopterAttackState`. On its return to thinking, the player should have lost the same primary burst plus one rocket. The helicopter's own transform, not a pedestal, should face the player. As with the other tests, `FrameDriver.Exceptions` must be empty at the end, so a null reference hidden in a vehicle state doesn't pass quietly.